A notice set by the service thread can be lost. The UI side copies the pending message-box and balloon info and then clears it. If the service thread stores a new notice between that copy and the clear, the notice is wiped without ever being shown. Every notice stored should reach the UI.

Right now the setters on the agent's UI event task call eventInfo.SetMessageBoxInfo and eventInfo.SetBallonInfo directly, with no synchronization. The service thread calls them while the UI side's GetEventInfoList runs Clone followed by RemoveMessageBoxInfo and RemoveBalloonInfo. A store that falls between the clone and the removals is cleared before anyone copies it. The copy-and-clear has to be atomic with respect to the stores.

The reader takes lock(uiEventTask.EventInfo) around clone and removal, so the writers must take the same monitor, and I lock on eventInfo in both setters. A lock private to this class would not serialize against that reader. Remove is called from inside the reader's lock, and C# monitors are re-entrant, so adding a lock to the remove methods would not deadlock. I leave them alone for now, but they need a look. The name SetBallonInfo has to stay as spelled on FMEventInfo. A test should set a notice concurrently with repeated GetEventInfoList calls and check that every notice is returned exactly once.